The variable that stores the answer to "Аргумент задан в градусах (да/нет)?" is called `rad`, but it actually holds whether the argument is in degrees. The misleading name makes the conversion check read backwards. The name should match what the answer means, and behaviour should stay exactly as it is.

Right now the program reads X, then asks whether the argument is given in degrees and stores the reply in `rad`. If that reply equals "да" exactly, X is multiplied by Math.PI / 180, and then Cos and Sin are printed. The comment above the check already says this: only the exact "да" converts, and anything else leaves X in radians. So `if (rad == "да")` reads as "if radians, convert to radians", which is the opposite of what happens. The only fix needed is the name.

I'm renaming the variable to `degrees` in its declaration and in the comparison. I'm not touching the comparison itself, the prompt text or the conversion. The comment stays correct as written. The variable is local, so nothing else in the file or project refers to it. Behaviour is unchanged. A quick check should confirm that 180 with "да" still prints Cos as -1, and that any other answer leaves X as radians.